After editing an insured person in the declaration 112 grids, the code refreshes the Cod, Nume, Prenume and CNP cells through four separate assignments to hard-coded indices. This is repeated across the declaration versions. I want each refresh written as one compact update, with the visible result unchanged, so the versions stay consistent and easier to maintain.

In the v2_10 control, the edit handler stores frm.Tag on the current row and casts it to AsiguratEduSALItem_2_10. It then fetches the row at rowIndex and writes idAsig, numeAsig, prenAsig and cnpAsig into cells 0 to 3, one assignment each. The v1_18 and v2_08 controls do the same thing on CurrentRow. DataGridViewRow.SetValues fills cells in column order from its arguments, so one call does the same work as the four assignments, as long as the grid's first four columns are still Cod, Nume, Prenume and CNP. That column order needs a look in the designer files. SetValues also returns false instead of throwing if the grid has fewer columns than values, so a broken layout would fail silently.

I keep the Tag assignment and the NumarSalariatiEvent invocation as they are. I also keep rowIndex in this file rather than switching to CurrentRow, so the row being updated stays the same. A quick check after editing an insured person should confirm that the four cells show the new values and that the employee count event still fires.